The logic that works out which symptoms and which activity the user selected during symptom marking is written twice. It appears in the recording save path and again in the screen that shows the selections. The two copies could drift apart, and then the saved record might not match what the user confirmed. There should be one place that answers "what did the user select".

Right now SaveRecording builds the symptom text itself. It filters SymptomMarkingQuestionType1Answers on Item2.IsSelected, takes each Item1.AnswerText, and joins them with Environment.NewLine. It then picks the first selected Type2 answer as the activity. The summary view model's InitializeAsync does the same join and the same FirstOrDefault against the SymptomMarkingViewModel. That is two copies of one rule. I want SymptomMarkingViewModel to expose SelectedSymptoms, the already-joined string, and SelectedActivity, the answer object. Both callers then read those. I'm not adding a shared helper that takes the tuple lists, because the view model already owns the answers and both callers already hold it.

SelectedActivity has to stay nullable. The summary uses ?.AnswerText, and the save path uses activity?.AnswerText and activity?.AnswerDescriptionText, so both still handle the case where nothing is selected. The summary file no longer needs its System and System.Linq usings. A test should check that with no symptoms selected SelectedSymptoms is an empty string and SelectedActivity is null. It should also check that several selected symptoms are newline-joined in list order, and that when more than one activity is selected the first one wins.